Several UI tests repeat the same offline-failure steps by hand: turn the network off, run a tap, check for the no-internet alert, dismiss it, turn the network back on. This should be one shared test step, so every offline check runs the same way and none leaves the network off.

Today the language test in this file turns the network off and taps language_picker_done_button. It asserts that NoInternet appears, then checks that "English" and the LOGIN_HEADER_DESCRIPTION label are still shown. It then runs "dialog OK" and turns the network back on. The preference and store-filter tests repeat the same five steps. Each copy is a chance to skip the dismiss or the reconnect. A missed reconnect would leave the network off for later steps and make their failures hard to read.

I'm adding one Offline(command) helper to the shared base class next to Pick and Shown. It turns the network off, runs the command, asserts NoInternet, dismisses the alert, turns the network on, and returns the screen. The screen is captured before the dismiss, so the language test can still assert the unchanged name and title on it. I keep the helper to a single command rather than folding Pick into it. The store test needs the two item selections made while online and only the done tap made offline, so it calls device.Run for the items and Offline for pickerDone. The tests should pin down that each offline action still shows NoInternet and that the steps after it run with the network back on.